Several methods in this file use local names that are misleading or hard to read. A FileStream local is called `File`, which shadows the `System.IO.File` class. The looked-up settings entry is `fVars`, the bin-selection struct is `pData`, and the line-splitting code uses `thatrange` and `separarate`. A return code in the share-lookup helper is called `test`. These names make the code slower to review and easy to misread. I want them replaced with names that say what each value holds. Behaviour must stay exactly the same, including which exceptions reach callers and what gets logged.

This is a readability pass, and nothing in the logic should move. Two methods open an XML ticket the same way. They create a `FileStream` with `FileShare.ReadWrite`, load it into an `XmlDocument` inside a try, close it on both paths, and on failure trace "Can't load"/"Can't Load" and return false. In both places the stream local is named `File`. The method that applies bin settings looks up an entry by rule name and holds it in `fVars`. It fills a `JM_BinSelection` called `pData`. The code that takes the first line of a BinType node splits on "\r\n" using arrays named `thatrange` and `separarate`.

The `File` name is the main problem. Inside those methods it hides `System.IO.File`, so any later call like `File.Exists` in that scope would bind to the stream and fail to compile. A reader also has to stop and work out which `File` is meant. I'll rename it to `inFile`, which doesn't collide with anything and says the stream is read-only input. The rest are plain clarity fixes. `fVars` becomes `settings` because it is the configuration entry found for the rule. `pData` becomes `binSelection` to match its type and the `SetBinSelection` call it feeds. `thatrange` becomes `separators` and `separarate` becomes `lines`. In the share helper, the `NetShareGetInfo` result called `test` becomes `retValue`.

The code suggests a bigger cleanup: wrap each stream in a using block instead of calling `Close()` in both the try and the catch. I'm not doing that here. A using block would close the stream after the trace call in the failure path, not before it, which changes ordering. It also invites moving the constructor, and the comment says a missing file must throw before the try and reach the caller. Keeping this to renames means the change can be reviewed at a glance with no behaviour to argue about. The duplicated loading code and the using cleanup can be a separate change.

There are a few edges to respect. The `FileStream` constructor stays outside the try, so a missing path still throws to the caller rather than returning false. In the bin method, the `UseProxy` branch still takes priority and returns right after `SetBinSelection`. Otherwise `fEnabled` is set to 0 and only the robot option follows from `AutoStart`. The split still uses `StringSplitOptions.None` and only the "\r\n" separator. So "T2\r\nmore" still yields "T2", and a lone "\n" is still not split. Renaming an array doesn't touch any of this, but I'll reread each method after editing to make sure every reference moved and none were missed.

Beyond this file, the same kind of vague name appears in the share-path helper, so I'll rename `test` there to `retValue` in the same sweep. The comparison against `NERR_Success` stays as it is. I should also search each edited method for any remaining bare `File` reference that was meant as the type, and for other methods in the file that still name a local `File`. Anything still shadowing should probably get the same treatment, but that needs a look.

These are local renames only, so no public surface changes and no new tests are strictly required. Existing or added tests should still pin down the behaviours that matter. Loading malformed XML returns false and logs the load error. A nonexistent path throws rather than returning false. With `UseProxy` set, bin selection is enabled with `FirstPort` and `SecondPort` as left and right types. A BinType containing "\r\n" is cut to its first line, while one with only "\n" is kept whole. If all of these pass unchanged, the rename is correct.